Two HTML output bugs need fixing. A bookmark placed directly in the document body, outside any paragraph, never shows up as a named anchor in the page where it should. So internal links such as a hyperlink pointing at "#part" have nothing to land on. In tables, once one cell has a background fill, the cells after it in the same row wrongly pick up that colour. Body-level bookmarks should emit their anchor in document order, and each cell should be shaded only by its own settings.

In the body-element loop, the `w:bookmarkStart` branch appends the `<a name='...'></a>` markup to `r_buffer` instead of calling `WriteToPage`. That buffer looks like run-level scratch space. A bookmark sitting at body level, between paragraphs, probably never gets flushed to the page, or gets flushed somewhere other than its position. The existing test only has a bookmark inside a paragraph, so the expected output lists just `in`. The fix is to route the body-level bookmark through `WriteToPage`, like the other body elements. I am not adding special buffering, because at body level nothing surrounds the anchor that it needs to be merged with.

The table bug is a scoping mistake. `vbg` is cleared once per `w:tr`, before the loop over `w:tc`. Inside the loop it is overwritten only when a cell has a `w:shd`. A shaded cell therefore leaks its fill into every later unshaded cell in the same row. Moving the reset to the top of the per-cell loop makes each `td` depend only on its own `tcPr`. Row-level handling such as the header detection stays where it is. I should also check that nothing after the cell loop relies on `vbg` holding the last cell's value.

The tests should pin down both fixes. In the hyperlink test, I will put `<w:bookmarkStart w:name='part'/>` ahead of the paragraph. The expected output then begins with `<a name='part'></a>`, followed by the in-paragraph `in` anchor and the paragraph itself, so the internal link target actually exists. In the table test, I will add an unshaded second cell `B` after the yellow `A` cell and assert that it renders as a plain `<td>` with no style attribute.